A GrpcDbConnection cannot be used again once its session has ended. After the Jet worker process exits, its session lifetime token stays cancelled, so restarting the worker on the same connection gives a session that is already cancelled. A late Exited event from an old worker can also cancel the new session. The finalizer runs the full shutdown path, and closing a connection that never started a worker tries to talk to a process that does not exist. I want restart, close and finalization to behave correctly.

At present `_sessionLifetime` is readonly and is created once per instance. `Worker_Exited` cancels it, and nothing ever replaces it, so any later `StartJetExe` on the same connection runs under a token that is already cancelled. I plan to make the field non-readonly and swap in a fresh `CancellationTokenSource` in `StartJetExe` when the current one is already cancelled. I don't want to replace it on every call, because a live token that others hold would then be dropped without reason. I probably should dispose the old source too, but that still needs a look at who else captures the token. `StartJetExe` sets `worker` to the new process first, so `Worker_Exited` can then compare `sender` against `worker` and cancel only for the current process. A stale handler from an earlier process becomes harmless.

`Dispose(bool)` currently runs shutdown from the finalizer as well. Touching the process and channel on the finalizer thread is risky, so I return early when `disposing` is false. The close path already sets the state to Closed and `closed` to true before it tries the shutdown request. It should return right after that if `worker` is null, so a connection that never started does no shutdown work. Tests should cover three cases: restarting after a worker exit gives an uncancelled token, an exit event from the old process leaves the new token alone, and closing a connection that never started returns cleanly with the state set to Closed.